The interstitial ad event subscription in MnUltimate is hard to read. Each handler is wrapped in an explicit `new Action(...)` when it subscribes to and unsubscribes from the UM_AdManager events. The wiring should read cleanly and idiomatically while behaving exactly as before, so that registering and unregistering still attach and detach the same three handlers.

Today the registration method stores `value` in `isRegistered`. When `value` is true it adds `HandleOnInterstitialLoaded`, `HandleOnInterstitialLoadFail` and `HandleOnInterstitialClosed` to the matching `UM_AdManager` events, building each delegate with `new Action(this.Handler)`. Otherwise it removes them, again building fresh `new Action` instances. The existing comment already explains why removal works: delegates for the same target instance and method compare equal. So the explicit construction adds nothing except noise. I'll switch to C# method group conversion (`event += this.Handler`). The compiler produces the same delegate type, so subscribe and unsubscribe behave identically, and the comment stays accurate.

I could cache the three delegates in fields to make removal obviously symmetric, but the equality semantics already guarantee that, so extra state isn't worth it. No other code needs to change. The conversion probably relies on the events being typed as `Action`, which the current code already implies. A test should confirm that registering then unregistering leaves no handlers attached, and that registering once delivers each event exactly once.